Several numeric inputs on this form are wired to event handlers whose names point at other controls or nothing at all. The truck percentage input uses nudPm_ValueChanged, the Psu input uses nudPl_ValueChanged, shoulder width uses nudCurvatureRadius_ValueChanged, and the rate input uses numericUpDown1_ValueChanged. This makes the form hard to follow and easy to break when editing. Each handler's name should match the control it serves, with behaviour unchanged.

Right now the designer file wires nudPt4.ValueChanged to nudPm_ValueChanged, nudPsu.ValueChanged to nudPl_ValueChanged (its only hint is a trailing "//psu" comment), nudShoulderWidth.ValueChanged to nudCurvatureRadius_ValueChanged, and nudRate.ValueChanged to numericUpDown1_ValueChanged. The bodies themselves look correct. The Psu and Pt4 handlers sum nudPc, nudPsu and nudPt4 and test for 100. The shoulder-width handler calls CheckAutoAnalysis. The rate handler compares nudRate.Value against 38. So the problem is only naming, but it is misleading: someone looking for a curvature radius control would land on code that handles shoulder width.

I'll rename the methods in the code-behind to nudPt4_ValueChanged, nudPsu_ValueChanged, nudShoulderWidth_ValueChanged and nudRate_ValueChanged. I'll also update the four designer subscriptions to the same names, since the two must agree or the build fails. I won't merge the Psu and Pt4 handlers even though their bodies look similar, because that changes structure, not just names. The renamed methods probably aren't referenced anywhere besides the designer, but a project-wide search for the old names is still needed. A manual check should confirm that each of the four inputs still runs the same logic as before. In particular, the percentage-sum check for Psu and Pt4 and the auto-analysis trigger for shoulder width should still fire.